The metadata readers call IPTC and XMP parsing through unclear short names such as RZB.I, VCC.O and VDB.YB with a raw cast (TDB)1. Nobody can tell what these calls do. Call sites should name the operation they perform, so the metadata paths can be read and maintained.

Right now this file reads the IPTC payload from a leaf's byte array. It does that by wrapping the bytes through VDB.YB with the enum value (TDB)1 and handing the result to RZB.I, along with format 20 and tag 33723. For XMP it passes a MemoryStream over the bytes to VCC.O. The names give no hint of intent. The same opaque helpers are called across several writers and readers, including VCC.GB, VCC.AC, RZB.M and the VCC setters. I am pointing every call site at descriptive entry points. Reading goes to IptcSerializer.ReadIptc and XmpCodec.ReadMetadata, and the buffer wrapper goes to BinaryStream.FromBuffer with Palettes.Interpolation.

This is a rename only. The arguments, the 0 to data.Length range, the null checks and the Format assignment all stay exactly the same. The other callers have to move in the same step, and I still need to check that nothing else references the old names. A test should load images that carry IPTC and XMP and confirm the parsed trees and the round-tripped bytes match what they were before.